Many test classes each keep their own private copy of the same helpers: one that finds a form's control by name, and one that clicks a spread cell or its column header. Every copy has to be kept in step by hand. Each should exist once, in shared test support, so the copies cannot drift apart.

AcupointTests has a private Ctl(Of T) that calls f.Controls.Find(name, True)(0) and casts the result. It also has a private Click that takes the spread's GetCellRectangle for the cell and raises OnMouseDown at its centre, or 4 pixels above its top edge when header is set. The same Ctl appears word for word in DiagnosisTests, PatientListTests, DrugCodeTests, InfoServiceTests, PatientAddressTests, InstitutionTests and AdmissionCodeTests, and DiagnosisTests has the same Click as well. The Click copy already calls TestSupport.Raise, so the TestSupport module is the natural home for both helpers.

I will add public Ctl and Click to TestSupport and drop the private copies. Because TestSupport is a Module, unqualified calls such as Ctl(Of FpSpread)(f, spr) and Click(...) still resolve without any change at the call sites. The header offset and the default left button must stay exactly as they are, since the header-click tests depend on them. Other test classes may hold similar copies, and those still need a look. Nothing changes in behaviour, so the existing suites passing unchanged is the check.